When contragents are imported from Excel while some optional grid columns are hidden, the fields land in the wrong columns. The hidden columns shift every later value. Each value should end up in the grid column it belongs to, whatever columns are hidden, so imports do not silently corrupt data.

At present retArr has one column letter for each visible grid column, in order. It goes straight to processSheet, which reads the letters by the position of their grid column. It turns each letter into a zero-based index with xlsColNameToNum minus one. Once a hidden column sits between visible ones, every letter after it is off by one or more. I'd rather not teach processSheet about visibility. Instead I'll spread retArr into an array with one slot per grid column after the first, hence Columns.Count minus one. Each visible column takes the next letter, and hidden ones stay null. The no < retArr.Length guard covers a short retArr.

processSheet then needs to skip empty slots. A null or empty letter probably converts to 0, which makes clmNum -1, so I'll add a clmNum >= 0 check next to the existing width check. I still need to confirm what xlsColNameToNum returns for null. A test should open contragents with optional columns hidden, import a sheet with one column per visible grid column, and check that each cell holds the right value.